When a user types a disallowed character into the numeric value box, the hint tooltip lists the characters they may enter. That list omits the digit 8, even though 8 is accepted. This misleads users. The hint should list every digit 0 through 9.

The key-press handler on ValueNum sets e.Handled to true for a rejected key. It then calls toolTip1.Show to put a hint 20 pixels above the box for 0xbb8 ms. The hint text lists the digits 1 through 7, then 9 and 0, then ".", "-" and spaces. The 8 is simply missing from the literal. That is a typo in the message, not in the filter. The filter condition itself sits above this branch, and I am not changing it. So the fix is to insert "8" between "7" and "9" in the string. The quoting and line breaks stay as they are.

I am not rewriting the tooltip to be built from the set of allowed characters. That would tie the message to the filter, but it is more change than a one-character omission calls for.

A test could check that the filter still swallows letters and passes digits, ".", "-", space and backspace. Asserting the exact tooltip text is awkward, because the tooltip is shown through toolTip1 with no readable result. I probably leave that part to inspection.